When the drawing scale (`scala_dis`) is anything other than 1, the plate drawing comes out wrong. The section view sits at the wrong horizontal position. The wing block is offset from where it should be. The drilling reference lines get a wrong length. The side views end up scaled twice, and the gaps between views do not follow the scale. After generation, helper block definitions also stay behind in the drawing. I want the output to be geometrically consistent at any scale, with views spaced proportionally, and no leftover temporary blocks cluttering the file.

The code mixes model units and drawing units throughout. The section origin is built from `pias.b / 2 / scala_dis`. That divides by the scale, while the other coordinate next to it multiplies. At scale 1 the two agree, so the bug stays hidden. At any other scale the section drifts. The wing block is inserted with scale factors `scala_dis`, but its insertion point `pias.s` is left in model units. The `x3` extent passed to `disegna_blk_linee_foratura` subtracts `foro[0]` from an unscaled sum. Yet `x1` and `x2` come straight from `foro[1]`, and `P4` is scaled explicitly. So `foro` is probably already in drawing units, and only the plate dimensions and the pitch term need scaling.

The side-view assembly adds a second problem. Geometry inside `b1` is already drawn at `scala_dis`: the inserts and `P4` use it. Inserting `b1` into `blk` with `scala_dis` again therefore scales those contents twice. The same applies to `blocco_inserti`. `distanza_blocchi` is added raw to `ExtMax[2] - P2[0]`, even though those bounding-box values are in drawing units. Elsewhere the code already multiplies `distanza_blocchi` by `scala_dis` for vertical spacing, so the horizontal spacing should do the same.

My fix treats drawing units as the single frame. I multiply instead of divide for the section x, and scale `pias.s` for the wing insertion point. I rewrite `x3` as `scala_dis * (pias2.b - (n-1)*interasse_long + pias.s) - foro[0]`. When placing `b1` and `blocco_inserti`, I insert at scale 1 and scale the spacing. I considered the alternative of drawing `b1` in model units and scaling only at the final insertion. That would mean touching every placement inside `b1`, which is much more invasive. Once each insert is exploded, the temporary definitions serve no purpose, so I erase `b1` and `blocco_inserti`. `blocco_inserti` needs erasing even when `opzione_blocco` is false, since it probably exists either way. I still need to check that nothing later in the routine references either block, including the dated section that follows.

For testing, I would generate the same plate at scale 1 and at another scale such as 0.5 or 2. Every extent and every gap between views should scale linearly, and scale 1 should stay unchanged. The drilling lines must stop at the plate edge. After generation, no `b1` or insert block definitions should remain in the document.